The SystemInfoManager code has small maintenance problems. Several closing "eof" comments name the wrong member, such as AssemblyInfo where the constructor and class are AssemblyComponentInfo. Some casts are redundant, and some names are unclear. Please tidy this up with no change in behaviour, so that readers are not misled and code analysis does not flag needless conversions.

In this file the end-of-block comments for the AssemblyComponentInfo constructor and class still read "AssemblyInfo", which no longer matches the declarations above them. The loop that splits loaded components into _advancedComponentInfos and _normalComponentInfos casts newAssemblyInfo with "as ComponentInfo" before adding it. The array getter casts each _componentInfos element with "as AssemblyComponentInfo". The loop variable is already an AssemblyComponentInfo. The getter's cast is needless only if _componentInfos is typed to hold AssemblyComponentInfo, which I still need to confirm. If it isn't, dropping the cast won't compile, or it will change null-on-mismatch semantics.

I'll fix the comments and drop the casts rather than retype the collections, so behaviour stays the same. The same cleanup goes into the neighbouring files: a redundant float cast in GetProgress, an inlined temporary for the bin path title, clearer names for the attribute-reading variables (aNode, advancedName), and misspelled eof comments. No test should change outcome. The existing checks that advanced="true" or "1" in any case routes a component to the advanced section, and that the array getter returns every component, should still pass.